The 24-bit and 32-bit true-colour members of RTSConnection.ColorDepthEnum are being renamed so they match the other members, which already end in a full name such as BPP16_HighColor. The remote desktop connection settings form still refers to the old short names, BPP24_True and BPP32_True. It needs to use the new names so it builds again. The colour depth combo box must keep offering the same entries and keep selecting the right one for a saved connection.

The remote desktop settings form fills ComboBoxColorDepth with five ComboBoxItem entries. The 256-colour, the two high-colour and the two true-colour entries each carry the int value of an RTSConnection.ColorDepthEnum member. Later, a switch on the connection's colour depth maps each member to a SelectedIndex, with 24-bit at index 3 and 32-bit at index 4. The form uses BPP24_True and BPP32_True in two places: the Items.Add calls and the switch cases. Once the enum members are renamed to BPP24_TrueColor and BPP32_TrueColor, both places stop compiling.

The fix is to use the new names in both places and leave everything else alone. The display strings, the order of the items and the index numbers stay the same, so the combo box looks and behaves as before. I am not adding aliases to the enum to keep the old names alive. Two names for one value would undo the point of making the naming consistent. I assume the numeric values of the renamed members do not change. If they did, connections saved in .rts files with the old values could fall through to the default branch instead. That assumption still needs checking in RTSConnection.

Other code that uses these two members, such as the code that applies colour depth to the RDP control, probably needs the same update, and I will search the project for it. A test should check that a connection saved with 24-bit or 32-bit colour depth loads back with the same value. It should also check that the form selects index 3 and index 4 for them.